When the unsaved-changes prompt is answered with Yes and the save is then cancelled (for example at the encoding dialog), the editor still goes on to create a new file, open a template or file, or close. The unsaved edits are lost. A cancelled save should stop the follow-up action and keep the edits.

Today, each guarded action in this file (new file, template, open document, opening from the file manager) asks whether to save. On Yes it calls SaveFile and then goes straight into CreateNewHTMLFile, TemplateOpenFile, OpenDocumentFile or FileManager_OpenHTMLFile. SaveFile can end without saving if the user backs out of it. The following action then replaces the unsaved text anyway. The only signal I have that the save did not happen is isTextChanged. A real save clears it, and a cancelled save leaves it set. So after SaveFile I check isTextChanged and break out of the switch if it is still true. That needs no change to SaveFile's signature. Making SaveFile return a result would also work, but it would touch every caller for no extra gain.

The same gap exists elsewhere. In the FormClosing handlers I set e.Cancel = isTextChanged after SaveFile. In the drag-and-drop handler I break before loading the dropped files. The comments describing Yes need updating too. A test should answer Yes, cancel the encoding dialog, and then assert three things for new file, template, open and exit: no template or file dialog appears, the form is not disposed, and the text is unchanged.